The routine in TutorUI that builds a tutorial page is hard to follow. The public text field is called just `T`, and the locals in the page builder (`s`, `cH`, `i`, `cL`, `cL2`, `bMID`, `become`) say nothing about what they hold. Anyone changing how tutorial pages wrap lines or handle `<color=…>` spans has to work out the meaning of each variable first. I want the field and these variables to carry descriptive names. The tutorial text must come out exactly as it does today, character for character, and the UI wiring must keep working.

Today the page builder starts the page with `AF.MC.GetString(216)` and a newline. It reads the tutorial entry for the current language into a char array and walks it one character at a time. A `<` that is not followed by `/` starts an opening tag. From there, characters go into both the opening string and the closing string (which starts as `</`) until an `=` appears. The closing string then gets `>`, and later characters go only into the opening string until `>`. At that point the code marks that a color span is active. A `</` starts skipping until the next `>`, and that `>` ends the span. `@` is dropped. Every visible character inside a span is wrapped in its own open and close tags. A counter tracks line length. Once it reaches `spacing`, language 0 breaks only on a space, and other languages break right away. The last character gets two trailing spaces and is not counted.

The trouble is only the names. `cL` and `cL2` are the opening and closing tag strings. `bMID` means "inside an opening tag". `become` means "past the `=`, reading the tag value". `i` is the current line length, `s` is the page, and `cH` is the source characters. I'll rename them to `openTag`, `closeTag`, `inTag`, `inTagValue`, `lineLength`, `page` and `chars`. The public `Text T` becomes `TutorText`. `newcolor` and `endingColor` are already readable enough, so I'll keep them.

The code invites more than that. I could pull the duplicated wrap logic into a helper, or split out the tag parsing. I'm not doing that here. A pure rename can be reviewed by eye, line against line, with confidence that nothing changed. Restructuring mixed into the same step would hide any behavioral slip. The existing comment about `chars[c+1]` reading past the end when `<` is the last character stays accurate after the rename. That out-of-range read deserves its own fix, where it can be reviewed and tested on its own terms.

Because `T` is public, every reference to it has to move. The scene builder in `Scenes` assigns `tutor.T` from `AfText("TutorialText", …)` and then copies it into `ui.Tutor_UI_text`. Both need to become `TutorText`. I still need to search the project for any other use of `TutorUI.T`.

Renaming a public field on a MonoBehaviour also drops any value serialized under the old name in a scene or prefab. Here the component is added with `AddComponent` and the field is assigned in code, so this probably doesn't matter. Still, I should check that no serialized asset carries a `TutorUI` with `T` set. If one does, it would need the old name preserved for serialization.

For verification, the page string must be identical before and after for a few inputs:
- English text (language 0) longer than `spacing`, with and without spaces near the wrap point.
- A non-English entry, where breaks happen at exactly `spacing` characters.
- An entry with a `<color=#…>…</color>` span crossing a wrap point.
- An entry with `@` characters.
- An entry whose final character is inside a color span.

Comparing output captured with the old names against the new is enough to pin this down.